Across the game code, the local player is identified by a hard-coded literal 1 wherever a bot's or entity's PlayerID is compared or a player score is fetched. This is fragile and hard to read. The local-player ID should have one named definition that every one of these checks refers to, so it can't drift between places. Gameplay behaviour should not change.

In this file, the bot setup loop compares bot.PlayerID against 1 three times. One check picks Player1BotConfig or Player2BotConfig, one picks Player1AI or Player2AI, and one decides whether to try the stored player-pref AI when a Mission exists. The game-over path calls GetPlayerScore(1) when reporting to Mission.OnGameOver. The same magic 1 appears in bot forward direction, base score SFX, viewer icons and selection, and the score display. Replacing each literal with a shared Constants.PLAYER_ID keeps the value the same and makes the intent explicit.

I'm only naming the local player. The opponent's GetPlayerScore(2) stays a literal for now. Since the constant equals 1, behaviour is identical. A test should confirm that player-1 bots still get Player1BotConfig and Player1AI and still try the player-pref AI in missions. It should also confirm that OnGameOver receives the same scores as before. The literal-2 and other opponent comparisons probably still need a look later.